Starting the app with the install parameter shows the installer, but nothing checks that installing actually works. Pressing install should leave the app installed, and a later start of the installer in the same host should say it is already installed. Without that, the installer flow can silently break.

Today the test TheInstallStartShowsTheInstaller only checks that starting with ("install", "1") gives an InstallOOBControl as the root visual. It never presses the install button. It also doesn't verify that the host's install state changes, or that the notice is shown when the app is already installed. The test host probably has to model the install state across starts, so PluginHost.InstallState and the button press support in AppRunner still need a look or some work.

I'll set PluginHost.InstallState to NotInstalled first so leftover state from earlier tests can't leak in. Then I press buttonInstall and wait with RunUntil for app.InstallState to reach Installed. Waiting matters because installing is probably asynchronous. After that, a second Start must show textBlockNotice as Visible, with text starting "既にインストールされています。". That pins down that the state lasts within the host.